The invoice grid's end-edit handler wraps dgvcell.ColumnIndex and dgvcell.RowIndex in Convert.ToInt32, though both are already ints. That is noise that suggests a conversion is needed. Clean it up to plain assignments, matching the same cleanup in the estimates, payments and credits forms, with no change in behaviour.

The handler reads the column and row of the cell captured in CellBeginEdit through dgvcell and passes each to Convert.ToInt32 before comparing against the designer-order column numbers. ColumnIndex and RowIndex on a DataGridView cell are already int, so the call only returns the same value. It adds nothing and makes readers wonder whether the values could be some other type. I'll assign them directly to colIndex and rowIndex.

Behaviour should not change. If dgvcell is null because an edit never raised CellBeginEdit, accessing the property still throws a NullReferenceException inside the try, and the catch still reports it, as the comment says. The same redundant conversion shows up in the estimates, bank payments, vendor credits and customer credits handlers, so those get the same edit. Any test only needs to confirm that edits in each column still route to the same branch.